Saving an order through the order services today writes checkout data, payment status and totals, but it does not persist the order's status or its packages. Reading an order line back does not pick up how much of it has shipped, which package it is in, or its status. Admins who ship orders in packages lose that information on save and reload. Order save and load need to carry status, packages, shipped quantity and package membership through to the database and back.

The update routine loops over the lines, calls o.SaveCheckout() and SavePaymentStatus(o), then runs the UPDATE on bvc_Order for totals and shipping fields. It never stores the order's state or its packages, so a package created in the admin, or a status change, is lost unless some other path writes it. On the read side, the row-to-item function fills the basic fields and the ExtraInformation dictionary but ignores QtyShipped, PackageID and the status columns, which the new AddItemToOrder now inserts into bvc_LineItem. Packages depend on the line's PackageID to decide which package a line ships in, so reading it back is required.

I will have the update call o.SaveStatus() and o.SavePackages() before the UPDATE. When loading, I will set QtyShipped and PackageID from the row and pass the status to OrderItems.ReadStatus rather than parsing it inline, so the parsing lives in one place. CInt on those columns assumes they are never NULL; that still needs checking against the schema. A test should save an order with a stored package and a shipped quantity, reload it, and confirm that the status, PackageID and QtyShipped round-trip.